The watch view's catalog loader still calls its helpers under names and argument orders that no longer match the rest of the view, which has been split into separate partial files. The picture-in-picture validation run is also private, so the preview modes cannot start it. The catalog load should behave as before, with consistent helper calls, and the picture-in-picture check should be reachable alongside the view's other inspection entry points.

The catalog load has two paths. With a local store, it syncs, reads the home entries, turns each entry into an EmbyItem with ItemFromCatalogEntry(entry, session), drops the nulls through OfType, and applies the library map with WithLibrary(item, map). Otherwise it walks the libraries that pass IncludeLibraryInCatalog(library, session), waits for refresh to go idle before each fetch, and tags each item with WithLibrary(item, library). The helpers now live in other partial files with different names and parameter orders, so these calls have to follow them.

I am changing only names and argument order. Entry parsing becomes ParseCatalogEntry(session, entry). Map-based tagging becomes MapEpisodeLibrary(map, item), so it is no longer a WithLibrary overload that is easy to confuse with the per-library one. Per-library tagging keeps the name but takes the library first. The filter becomes the method group IsLibraryVisible, which no longer takes the session. I still need to check that visibility did not depend on the session before. The OfType drop, the wait for refresh idle before each fetch, and the first-Id dedup in library order all stay as they are.

RunPictureInPictureValidationAsync becomes internal under the name InspectPictureInPictureAsync, matching the Inspect entry points the preview modes drive. Its body, including the report path and its stop-on-first-failure behaviour, stays the same. Other callers of the old names need updating. Tests should check that both load paths give the same items as before, with unparseable entries dropped and duplicates removed by Id, and that the preview mode can start the picture-in-picture check.